The AxHost wrapper methods in the AxansurView namespace store each control result in a temporary local only to return it on the next line. This is needless noise across the generated wrappers. Each wrapper should return the control's result directly, with no change in behaviour.

In this file, get_Caption, get_Establishment and TruncFileName each throw InvalidActiveXStateException when the control is missing. Otherwise they call the matching method on this.ocx, put the string into a local named ret, and return it. The local does nothing, so I'll return the call's result directly. TruncFileName passes sCap and sfn by ref. The control may still rewrite both, and the caller still gets the new values, because the ref arguments go through the same call. The comment about that stays. The state check and its exception stay in front of each call.

The same tidy-up is going into the sibling wrapper file. There, AutoSize also loses its explicit float cast, which probably means ocx.AutoSize already returns float; I should check that before dropping the cast. Any test should pin down that return values and ref outputs come through unchanged.